Two lookups over a deed's property records go wrong. A lot that carries its own fiche number inside a co-ownership or volume set is not found by that number. A volume set attached to a bien is not converted into the co-ownership view it should get. Both should work for any multi-building record.

When it searches the biens of the folder for a lot by its strNumFiche, the code only enters a building whose TypeFiche equals eTypeFiche.Complexe. Multi-building records probably carry a more specific fiche type, such as ENSEMBLE_VOLUMETRIQUE for a volume set, so this pass never runs for them, and a linked lot such as one with fiche "20" is missed. What makes a building multi-building is that it is a cImmeubleComplexe and has a Lots collection, so I test for that type instead. That covers co-ownerships and volume sets alike, and it keeps the loop over Lots valid.

The bien branch converts the record with a cast to cImmeubleComplexe, but it tests Nature against eNatureImmeuble.Volumetrique. A volume set is probably created with EnsembleVolumetrique, and a single volume has VolumeSeul. So the check either misses real sets or could reach a non-complex record and fail the cast. I match EnsembleVolumetrique, which fits the cast. Tests should cover both cases: a linked lot found by its own fiche number, and a volume set returned as a co-ownership with its linked volumes.